The textual scene dump (the View helper) lists every enabled Text, even texts under a disabled Canvas that are never drawn, and it says nothing about which UI images are showing. Tests that check what the player actually sees, such as the How to Play page images, cannot tell from it what is on screen.

Right now the dump walks every UnityEngine.UI.Text whose component is enabled and prints its name and string. A text sitting under a Canvas that has been switched off still passes that filter, so the dump claims it is visible. The multiclear text, for example, gets its own Canvas and probably toggles that canvas rather than the Text. I'll keep the enabled check and also require that the nearest Canvas found through GetComponentInParent is either missing or enabled. I'm checking only the nearest canvas, not every ancestor, because that is the one that hides its children here.

The How to Play page shows and hides its images by toggling Image.enabled, and the scene builder gives each one a named Sprite. So I'll list each enabled Image that has a non-null sprite as "image <name>: <sprite name>". The null check avoids a crash on plain coloured panels that have no sprite. A test should confirm that only the selected page's image appears after a click, and that a text under a disabled canvas drops out of the dump.